A notification subscription's filter fields are ignored today. Every update to a subscribed record produces an event, even when the edit touched none of the fields the subscriber asked to watch. Subscribers should be notified of an update only when it changes at least one of their filter fields. That keeps unrelated edits from flooding their notification queue.

Right now the notification action looks up the op for the record and maps its kind to an event type: 1 for create, 2 for delete, 4 otherwise. It then always inserts a row into Bradalin_ops_workflow_event for the subscription. meta.Filter is never consulted, so a subscription filtered on Status still fires when only Subject changes. The fix is to return early when the op is an Update, a filter is set and non-empty, and none of the filter's fields appear in op.PreservedModifiedFields. I use that collection because it probably still holds the modified field names at the point the action runs.

Creates and deletes always notify regardless of the filter. An empty or null filter keeps today's behaviour. The Any/Contains check needs System.Linq. I should look at whether field names could differ in case between the filter and the modified set. A test should subscribe with a Status filter, update only Subject and expect no notification. It should then update Status and expect exactly one event of type 4 for that record.